The person list and person card view models are hard to read and easy to break. They compare PersonGroup_Id against bare 1 and 2 to decide between physical and juridical persons. Local variables have throwaway names such as swap, x, ss, c, et, pw and t. There are also redundant casts, an unused variable and pointless temporaries. I want this code tidied so that each group check says which group it means and each variable says what it holds. Behaviour must stay exactly the same: the same forms open, the same filtering, the same version numbering and the same menus.

Today the person list view model decides what to do from raw group ids. The physical persons tab skips any record whose PersonGroup_Id is not 1. PartialEdit and Show open the physical edit form for group 1, the juridical form for group 2, and throw for other groups. In the card view model, IsPhysicalPerson is set as "group is not 2", and the private-person property checks `PersonGroup_Id.Value == 1`. The comments have to explain what 1 and 2 mean, and nothing ties the two numbers together. I want every one of these comparisons to name the group through PersonGroupType.Physical and PersonGroupType.Juridical, cast to long so the comparison types match. Before relying on it, I need to confirm that the enum's underlying values really are 1 and 2. If they are not, this "cleanup" would silently change which form opens.

The semantics must carry over exactly, including the uneven ones. The card's IsPhysicalPerson still means "anything other than juridical", while the private-person property still means "exactly physical". Making them consistent would change behaviour, so it does not belong in this change. PersonGroup_Id is nullable. The lifted comparison against a casted enum value behaves the same as it did against the literal: a null group still fails `== Physical` and still passes `!= Physical`, so the tab filter still drops such records. The `.Value` access in the card property stays as it is.

The merge routine is the other thing worth making readable. `swap` is not a swap at all. It is the version the first merged record starts from: the selected item's Version, or 1 if it has none. Renaming it firstVersion makes the arithmetic read directly. The main record gets `(listPeople.Count() - updateCount) + firstVersion`, and merged records get `index + firstVersion` and are saved inactive. The explanatory comment mentions the variable by name, so it has to follow the rename or it will point at nothing. Nothing else in that block changes, and the deferred re-evaluation of listPeople stays as it is.

The remaining edits are naming and dead-code removal. In FillGuardControl, x becomes person. In the grid's check handler, ss becomes person. In the OKATO fill handler, c becomes filledOkatoCount, and the comment and message concatenation that reference it need updating too. The EPGU menu builder's et becomes serviceTypeDao. I can inline the temporaries pw, t and item because each is used once. ChangeGroupPerson reads SelectedItem into a local it never uses, so that line can go.

The casts need more care than the renames. I want to drop `(long)` on RegionOption.IsEpgu, `(int)` on Current.RegionCode, and `(IAbstractDataViewModel)` when assigning the view model to gcData and bmData. Each is only valid if the target already accepts the uncast type. RegionOptionDAO.Get would need to take the enum or have an overload that does, and GetByGroupAndRegion's region parameter would need to accept RegionCode's type. I will check those signatures, and check that overload resolution lands on the same method as before, rather than assume the casts were redundant.

Since no behaviour should change, the checks are about equivalence. Group 1 must open the physical form and group 2 the juridical one, in both edit and read-only mode. The physical tab must still exclude non-physical records. IsPhysicalPerson and the private-person flag must give the same results for groups 1, 2 and an unexpected value. Merge numbering should reproduce the documented example: main version 2 with three others, none already numbered, gives the main record 5 and the others 2, 3 and 4. The EPGU submenu must appear under the same region option and selection conditions.